Fling velocity from the gesture detector is far too large. It divides the whole press-to-release offset by a single frame's duration, so a drag held over several frames reports velocity as if it happened in one frame. Widgets that scroll or throw on a fling overshoot badly. The reported velocity should be the offset over the real time between press and release. A test should prove this.

Right now GestureDetector.EventFling sets deltaTime to Time.deltaTime and divides the offset between mouseDownPosition and the current mouse position by it. The existing comment admits this: the velocity is the full drag offset over one frame time. Any fling spread over several frames is inflated by roughly the number of frames it took. The fix is to use Time.time - startTime, the elapsed time since the press. That pairs the same press-to-release offset with the press-to-release duration. I am assuming startTime is recorded when the press starts, which I should confirm. I choose this over accumulating per-frame deltas because the start position is already stored, and offset over elapsed time is the plain definition. An edge case is a press and release in the same frame, where the elapsed time could be zero. It is worth checking how the rest of EventFling handles that.

For the test, I give the existing GestureLog handler IGestureFling so it records param.Velocity. Then I drive a quick drag: press, three moves of 50 px each with one Engine.Step per move, then release. That makes 150 px over four fixed steps. The assertion checks that velocity.x equals 150 / (4 * Engine.FixedStep) to one decimal place. The old code would give a value about four times too high and fail this check.